On the win screen, the "double your funds" button shows up and can be clicked straight away, before the funds have finished counting up. The button should appear only once the count-up animation reaches it, so players see their earnings before being offered the ad. Separately, the colour-blind settings toggle updates its checkbox but leaves its label colour unchanged. The label should also switch between the ticked and unticked text colours.

Right now GridScene builds the funds panel with coins.doubleCoinButt made active and coins.cashAnim added as a plain Animator. Nothing ties the button to the count-up, so it is live from the start. I want it hidden at build time and shown by the animation. I'll add an AnimatorEffects component to the funds object, give it the button as its only part, and put a "ShowPart" event for "DoubleFunds" on the "CountUp" clip at time 0. Then I'll call SetActive(false) on the button. Driving it from the clip keeps the timing in the animation, not in a separate coroutine or delay in the coins code. I still need to check that AnimatorEffects.ShowPart matches parts by name and that AddEvent's arguments mean what I expect. The job test for double funds should show that clicking DoubleFunds too early reports "No active object DoubleFunds", and that it works after the count-up. Ad-related waits probably need to be longer as well.

The colour-blind listener already flips the mode and swaps box.colBLindCheckbox between tickedBox and untickedBox. I'll have the same listener set box.cBlindText.color from tickedTextCol or untickedTextCol. cBlindText is assigned after the listener is registered, but the lambda runs only on a click, so it will already be set by then.